The formatter (and initializer) setup in Quavito.Eva.Core calls Services.Configure through a root-namespace qualified name. With the namespaces and usings being tidied up, that lookup no longer matches where Services lives. Formatters must still be configured from their attribute's configuration string.

In both places that build an IFieldFormatter, I create the instance via Activator.CreateInstance. If the attribute's Configuration is non-null and non-empty, I hand it to global::Services.Configure. The global:: prefix forces lookup from the root namespace, so it binds only if a top-level Services exists there. That no longer fits: the cleanup drops the Quavito.Eva.Services and Quavito.Expressions usings and spells out Quavito.Services.Exceptions in full to avoid ambiguity.

I plan to drop the prefix and write plain Services.Configure, letting normal lookup from Quavito.Eva.Core find it. It is probably the Services under Quavito, but I still need to check that the name binds to one type and not to a namespace. Fully qualifying it would also work, but the short form matches the rest of the cleanup. The initializer code gets the same edit. The null and empty-configuration guard stays as it is. A test should check that a formatter with a configuration string is configured and one with an empty string is not.